The character-select screen has no test coverage for creating a role or for entering the game. When the server rejects a new name, the player should see the matching reason: name already taken or name not allowed. When creation succeeds, the new role should be added and be the one on display. When entering the game, a returning role should go back to its last map, and a role that has never played should start in the town. These paths are easy to break when the login UI is reworked, so automated tests should guard them.

The existing tests in this class cover the locker room presentation: showing a model, its animation, and its particle system. Nothing exercises the create-role response (operation code 246) or the step where the client picks a map after loading role info. I want two tests that drive these through the same fake peer and message box the other tests already use, so no production code needs to change.

For creation, I reply to the client with return codes 3 and 4 and wait until the OK box text equals the configured strings CREATEROLE_NAMEEXISTED and CREATEROLE_ILLEGAL. Comparing against GameConfig.GetString instead of literals keeps the test independent of localisation. For the success path I type "Bob" into mRoleName, call OnBtnCreateRole, and wait until an operation 246 has actually been sent. Only then do I answer with return code 1 and a parameter table holding the id and an empty Hashtable for the role data. The test waits until RoleLoginDataHandle reports two entries and runs the host a couple of frames so the UI can settle. It then checks that slot 1 shows "Bob" at the origin and that slot 0 has been moved off to y 2000. That second check pins down that the new role is the one shown, not just that it exists.

For entering the game, I set LastLoginMapID to 201 and LoginPublicMapID to 102, then push a LOAD_ROLE_INFO event through MultiplayManager. Afterwards LastLoginMapID should hold 102 and LoginPublicMapID should be 0, so the next login goes back to the public map. A second run with LastLoginMapID at 0 stands for a role that never played. Once two operation 179 messages have gone out, their parameter 1 values should be 201 and then 101, the town. I am inferring from how the client behaves that 179 is the enter-map request and that parameter 1 carries the map id, so that still needs a look before I rely on it.

Hero.MyHero is shared state, and these tests write to its map fields. Dispose therefore resets LastLoginMapID and LoginPublicMapID to 0 alongside ClearData, so values cannot leak into other tests. The new assertions need Dictionary, LINQ's Count, Where, Select and ToArray, and the Photon OperationResponse type, so I add the matching using directives.